The COM event provider's Dispose method does nothing except suppress finalization. Its summary claims it runs the finalizer directly, but it does not, so explicitly disposing the object leaves every event sink advised and keeps the connection point alive. Dispose should unadvise the sinks and release the connection point.

Right now Dispose only calls GC.SuppressFinalize(this). The doc comment says it calls Finalize directly, but it never does. So a caller who disposes deterministically turns off the very finalizer that would have torn down the subscriptions. The m_ConnectionPoint RCW and each sink's cookie are then left advised on the COM side, and the server keeps firing into helpers nobody wants anymore. I'll do the teardown inline in Dispose. Under lock(this), and only if m_ConnectionPoint is non-null, I unadvise each IMonochromatorAlignmentShiftOffsetEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I call Marshal.ReleaseComObject on the connection point and null out both fields. I'm dropping the misleading comment rather than keeping it.

The lock probably mirrors how the add/remove handlers guard these fields, but that still needs a check. The null check makes a second Dispose a no-op, and it also covers the case where no handler was ever attached. I should also confirm the finalizer does the same cleanup, since Dispose now suppresses it. A test should subscribe a handler, dispose, and verify Unadvise was called with the cookie and that a repeated Dispose doesn't throw.